When a coil block spans more than one reply byte (for example nine coils), the collection server gives coil values to the wrong points: coil 0 being on shows up on point 9 instead of point 1. Each point should get its own coil.

Today the loop builds responseBit by appending each reply byte's 8-bit string after the ones before it. Bit i is then read from the end of that string, so bit 0 is the lowest bit of the last byte, not the first. Modbus packs coil 0 into the lowest bit of the first data byte. With one byte the result happens to be right. With two or more bytes every point reads from the wrong byte: bytes 05 00 come out as if they were 00 05. The simplest fix, and the one that keeps the existing read-from-the-end indexing and the zero-fill past the received data, is to put each byte in front of the string built so far. The comment's example needs rewording to bytes 05 00.

The serial path builds bitStr the same way and needs the same prepend. Otherwise cascaded devices stay wrong. A test should poll a nine-coil block with only coil 0 on and expect 1,0,0,0,0,0,0,0,0 across points 1 to 9. That needs a coil device model in the test config.